The comments above several tests in the run tests start with labels such as "job 1", "job 2", "job 4" and "job 5". They number pieces of work that a reader of the test file cannot look up, so they explain nothing. They also make comments on related tests read unevenly. The same kind of label sits in the social tests, and a room test comment has a stray "[race]" fragment. The comments should keep only what each test covers: the feature, the screen or message involved, and the expected behaviour, with nothing that points outside the code.

Each affected comment in this test class opens with a label before the real description: "job 5:" on CopterRun, "job 4:" on the test where the result goes to the server and its reply opens the result page, "job 1," on the speed pad and vine road test and on the combo bar test, "job 5," on RunWithABoughtPet, and "job 2," on DieLoggedIn. After the label, each comment says what matters: which UI objects appear (Skill_UI, JieSuanUIController, Canvas/fuhuo), which server calls are involved (gamelogic.task.updateTask, pet.setCurrent, gamelogic.gamepve.revive), and the timings or data files that drive them. The labels group tests by some outside breakdown of work that the code never defines, so to a reader they are noise.

I am dropping each label and leaving the rest of the comment word for word. Where the label was followed by a comma and a topic, as in "job 1, combo:" or "job 2, the revive online:", the topic stays and now opens the comment. I considered renaming the labels to describe the features, but the words after each label already name the area, so that would repeat them. I also considered removing the comments entirely, but they carry facts the test bodies don't state plainly, such as the 6.5 s and 4 s delays for the copter button and the 15 s cloud road. Those should stay.

The same cleanup belongs in the social tests' comments, which carry "job 2:", "job 3:" and "job 4:" labels. It also covers the room test's trailing remark "the race is [race]'s", which reduces to "the race's screen". I still need to search the rest of the test project for other "job N" labels so the style ends up consistent.

This touches comments only. No test method name, assertion, helper signature or string is changed, so test behaviour is unaffected. There is nothing new for a test to pin down. The check is that the suite still builds and the same tests run as before, with the descriptive text above each one intact.